Unlocking the next chapter in the Musterbericht report runs on a background worker. From there it touches the tab, the page and the save notification directly, which can throw or misbehave because those UI objects belong to the UI thread. The unlock should work reliably without such failures.

The delegate passed to StartThreadedAction runs off the UI thread. It polls GetPageOfTabItem(nextTab) in a loop with Thread.Sleep(100) until the page is built. It then sets nextTab.IsEnabled, clears page.IsPageRedundant, calls page.RefreshResult(true) and RaisePageSavedEvent(). All of these touch WPF objects owned by the dispatcher thread, so from a worker they probably throw cross-thread exceptions. I don't want to move the whole action onto the UI thread, because the sleep-polling would freeze it. The page is only built once the UI thread gets to run.

So I keep the loop and Thread.Sleep on the worker. I marshal only the GetPageOfTabItem lookup through Dispatcher.Invoke, assigning page inside the lambda. I also wrap the final block in a single Dispatcher.Invoke, keeping the order of IsPageRedundant before RefreshResult as the comment requires. Invoke is synchronous, so the loop sees the updated page. A test should unlock a tab and check that it becomes enabled and is saved without cross-thread errors.